When an inventory order is issued, the order that comes back has no student name or parent name; the parent ID is missing as well. Callers that show the issued order then display blanks where those names belong. The issue response should carry the student's name and the parent's ID and name.

The issue method loads the order together with its Variant and the variant's Item. That data lets it snapshot cost and fill in ItemName and VariantLabel on the returned InventoryOrderDto. It never loads Student or Parent, and a comment admits that StudentName and ParentName stay empty because of this. ParentId is not set on the DTO at all. I could run separate lookups after the update, but the order is already being fetched, so adding Include(o => o.Student) and Include(o => o.Parent) to that query is the smallest fix. It gets everything in one round trip.

StudentName is built from FirstName and LastName joined by a single space, and ParentName comes from Parent.Name. Student and Parent are dereferenced without a null check, unlike the Variant chain. That is only correct if both relationships are required on the order, and I still need to confirm that in the model. The old comment goes, since it would no longer be true. A test should issue an order and check that StudentName, ParentId and ParentName match the seeded student and parent.